The Kodi TCP driver never builds its transport or protocol when the processor initialises it with an IP address and port. Without them it cannot connect or send JSON-RPC commands. Credentials overridden later also never reach the requests. The driver should connect to Kodi's JSON-RPC endpoint and use the current username and password, so that a wrong password is rejected and fixing it works again.

Right now OverrideUsername and OverridePassword only store TempUsername and TempPassword and call the base. Nothing builds a KodiTcpTransport or a KodiTcpProtocol from the IP address and port the processor hands to ITcp.Initialize. So I am adding an Initialize(IPAddress, int) that does that. It creates the transport with the internal logging and Rx/Tx debug flags and calls Initialise with the "jsonrpc" path and the current temp credentials, because Kodi serves JSON-RPC there. Then it builds the protocol from that transport and Id.

The credentials need care. If I only read TempUsername and TempPassword at Initialize time, later overrides would go nowhere. The host calls OverrideUsername and OverridePassword after Start, and a user can change the password at runtime. So both overrides also push the value straight onto the transport. That assumes Initialize ran first; if an override arrives before it, setting the property through the cast likely fails on a null, which I should look at. Tests should pin down that a wrong override gets the unauthorized log and leaves the player stopped, while the right password afterwards lets PlayPause through. They should also check connect and disconnect feedback.